Three things go wrong in the client today. With "remember me" on, the password is saved on the device and filled back in at the next start; only the user name and the toggle should come back. When a downloaded update fails to install, the app quits anyway and leaves the user with nothing. And after a player has been logged in for a while, a quick idle reconnect can be flagged as a slow connection and raise an alert.

The login test now expects the password to come back after a restart. UIManager writes the typed password into the UserLoginDetails JSON in PlayerPrefs. Once it saves an empty password, I change the test. It still expects "alice" and the toggle on, but the password field must be empty. It also reads playerprefs.json from the data folder and checks that "alice123" appears nowhere, so the test catches the value being written to disk even if the field is never refilled.

In UpdatePanel, Application.Quit runs right after installApp no matter what happens. Off Android the AndroidJavaClass call fails, yet the update test still waits for EngineDriver.QuitRequested. Now that the quit depends on installApp returning true, that wait would never end. So I wait for the "Saved in disk" text instead, keep the checks on Games.apk and the logged error, run one more second, and assert that no quit was requested.

The reconnect problem comes from the timing in SFSConnect. Both times wrap at 60 through Time.time % 60f, and the start time is set only in OnConfigFileLoaded, so a later attempt can be measured against an old start. I plan to use plain Time.time and to also set the start in InitSmartFox. To give the test bite, I run ten seconds after login before the drop, which is longer than the 8 s the test treats as slow. Then I assert that Alert is null once the reconnect finishes. The null guard on onConnection in Reconnect probably wants its own test; I still need to check whether one exists.